The combined cloud export leaks resources and breaks on empty data. If anything throws while the agencies are merged or the three workbooks are saved, the last agency's DB connection stays open, the Excel workbooks stay open and the Excel process never exits. The worker thread may also never signal that it is done. Separately, when no agency has given consent, every table is empty and writing the sheets goes wrong. Wanted: cleanup on every path, with a throwing export reported as a failure. Empty tables should give sheets that hold only the header row.

The merge method opens three Excel workbooks up front and loops over `m_dtTable`. For each agency it closes the shared `m_db`, opens it against that agency's database and reads the consent flag. It then fetches sale, stock and customer rows and copies them into the base tables by column name. After the loop it writes the sheets, calls `DB_Close`, saves with `SaveAs`, closes the workbooks with `Close(false)`, releases each COM object and quits Excel. All of that cleanup is straight-line code after the work. Several things in the loop can throw. `int.Parse` on the consent value, a fetch, the column indexer during the copy, and `SaveAs` when the folder is missing can each raise an exception. When one does, the connection stays open and an orphaned Excel process stays behind.

I wrap the loop, the sheet writes and the saves in a try, and move the `DB_Close` and all the Excel teardown into a finally. The `return true` stays inside the try, so a normal run still returns true after cleanup, and an exception still reaches the caller after cleanup. `Close(false)` is the right call on both paths. On success the files are already saved, and on a failed save a second save attempt would only repeat the failure. I considered catching inside this method and returning false. I would rather let the exception travel, so the caller decides how to report it. The calling worker is the place where a throw should turn into `m_bSuccYn = false`. Its done event must also be set in a finally there, or a `WaitAll` blocks forever. `TransCloud` should close its connection in a finally as well, and the single-workbook export in the worker probably needs the same try/finally treatment. Those sites need a look alongside this one.

The second problem is in `AddDataTableToSheet`. The data range runs from `Cells[2, 1]` to `Cells[rowCount + 1, colCount]`. When `rowCount` is 0, that corner lands on row 1. The range then reaches back over the header row, and the old comment's assumption that this is harmless does not hold. The number formats would be applied to the header cells. Assigning a zero-length `valueArray` to that range probably either fails or clobbers the header. An empty table is not exotic. If no agency consents, none of the three fetches run, so all three base tables are empty.

My fix is to guard the whole data block, including the range, the per-column `NumberFormat` loop and the `Value2` assignment, with `rowCount > 0`. The header range `c2` and the AutoFit that follows stay as they are. An empty table then yields a sheet with only the header row. That beats a special-case early return, because the header and the column widths are still wanted.

Other edge cases. Agencies whose `DB_Open` fails are still skipped silently and do not advance the progress bar. That behaviour is unchanged. The temp tables are still reset per agency. The finally also covers a `DB_Close` on a connection that the loop has already closed, and that is fine because `DB_Close` swallows errors.

Tests should pin down three things. An export in which every agency refuses consent should still produce three files whose sheets hold only the header row. A forced failure, such as a missing target folder, should leave no Excel process, should set the worker's done event and should report `m_bSuccYn` false. A sheet with more data rows than the others, for example a stock sheet of eleven rows built from extra stock-only products, should show that the data range ends exactly at `rowCount + 1`.